Several multiplayer player controls misbehave. Holding the left mouse button still fires while buttons are disabled, for example after the match has ended. A player moving with the keyboard is sent to other peers as standing still, because only the on-screen joystick is synced. A hit that brings health to exactly zero does not count as a kill. All three should work the way players expect.

Right now the look-input branch sets fireGun whenever Input.GetMouseButton(0) is true. It ignores enableBtns, which goes false when the game ends, so a held button keeps shooting behind the end screen. I'll gate firing on enableBtns in the same condition, and do the same in Player_single, which has the identical line. That is less invasive than clearing fireGun elsewhere. The kill check in the damage handler uses currentHealth < 0, so health landing on exactly 0 leaves a player alive with no health. Changing it to <= 0 fixes that, and Player_single's ApplyDamage needs the same fix in both its guard and its kill check.

In OnSerializeNetworkView the written moveY and moveX come only from jSPos, the touch joystick. A desktop player's keyboard movement therefore never reaches remote copies, so they probably don't animate. Adding the Vertical and Horizontal axes to the joystick values covers both input paths. If someone uses both at once the sum can exceed 1, and the receiving side may need a look at whether it tolerates that. Tests should pin several things. Holding fire with enableBtns off spends no ammo and sends no fire RPC. Exact-zero damage triggers the kill log. Keyboard axes show up in the synced values.